The debug effect-spawn call in DebugMethodButton turns `battle != null` into a bool with a redundant ternary (`? true : false`). It works, but it adds noise. As part of a wider cleanup of needless casts and boolean ternaries, the argument should read plainly with identical behaviour.

Right now the debug button spawns an effect at the centre of the main camera view through `EffectManager.CreateEffectDataList`. The battle flag is passed as `(battle != null ? true : false)`. The comparison already yields a bool, so the ternary adds nothing. Passing `battle != null` directly gives the same value in every case, including when `battle` is null. No overload or argument order changes, and the following `PlayWaitingAnimetion(id)` call is untouched.

The same kind of tidy-up is going through the event-reading helpers elsewhere: dropping `(int)` casts on literals and collapsing `== 1 ? true : false`. I'm keeping this edit equally mechanical. I'm not restructuring the call or naming the argument, so the change stays trivially reviewable. No new test is really warranted. If anything, a check that the battle flag is true exactly when a battle scene exists would pin the unchanged behaviour.